Two problems in gameMgr's payment handling. When soul stones are granted during event step 2 on event day 2, the player receives double, but the purchase/grant message shows the undoubled amount. Separately, spending gold fails with a "not enough gold" message when the price exactly equals the gold held. The message should match what is granted, and exact-balance purchases should succeed.

In the grant routine, the message block runs first and only later, inside the soulStone case of the switch, is value doubled when eventMgr.instance.currentEventStep is eventStep2 and eventStep1Day is 2. So the text reports the base amount while saveSoulStone gets the doubled one. I'll move the doubling to the top of the function, before the message, guarded on type being payType.soulStone so other pay types are untouched. The switch case then just adds value. A test should grant soul stones under that event state and check that the message amount and the stored soulStone increase agree, and that gold or cash grants are not doubled.

For the gold spend path, saveGold is nowGold minus payValue as numUnitAlphabet. The code treats IsZero as a shortfall, which I take to mean the subtraction stops at zero instead of going negative; I should confirm that in numUnitAlphabet. That makes an exact-balance payment indistinguishable from an overdraft. I'll treat zero as failure only when payValue minus nowGold is also nonzero, meaning the price really exceeds holdings. Edge cases to test: price equal to gold succeeds and leaves 0, price greater fails with goldFail, price smaller behaves as before. The relic reward path's payRise call becoming conditional on isReward belongs to the same set of changes but needs no change here.